MonthSpan has two behaviours that surprise callers. Equals throws when handed null or something that is not a MonthSpan instead of returning false, so it breaks in mixed-type collections. FromYears drops the fractional part of the years before converting, so 1.5 years gives 12 months instead of 18. Both should behave as expected.

Equals(object) currently unboxes its argument straight to MonthSpan and compares MonthCount. A null or a value of another type makes that cast throw rather than return false, which breaks the normal Equals contract and any collection that holds mixed types. I'll guard the comparison with an `is MonthSpan` check so those cases return false. MonthCount is still compared only when the type matches. The doc comment needs to say that null and other types now return false.

FromYears casts the double to int first and then passes it to the (years, months) constructor, so the fraction is lost before it becomes months. I'll multiply by TicksPerYear first. A span's ticks are probably months, since 1.5 years should give 18. Then I'll pass the result to the single-value constructor and wrap the cast in `checked`. Out-of-range results should then throw OverflowException instead of wrapping silently. NaN probably throws too. Leftover fractions of a month still truncate toward zero, including negative ones.

Tests should pin down several cases:
- Equals(null) and Equals of another type return false.
- Equal MonthCounts still compare equal.
- FromYears(1.5) gives 18 months.
- Whole years are unchanged.
- A huge input throws OverflowException.